When the game info panel opens while the event UI is still showing, closing the panel leaves an extra HUD-and-world input blocker behind, and later taps on the HUD or world are swallowed. Each opening should add exactly one blocker, and closing should remove it cleanly.

At the moment `OnEnable` hides the event UI with `_eventUIController.HideMenu(null)`. It then creates its own HUDandWorld blocker whose dismiss handler is `HideMenu`. According to the comment in `HideMenu`, `ShowMenu` also creates a blocker, so opening over the event UI probably stacks two blockers. `HideMenu` removes only one, through `RemoveBlockingLayer(BlockerLayer.HUDandWorld, 0.2f)`, and the leftover keeps blocking input.

I could make `HideMenu` remove a second layer when the panel was opened over the event UI. That means tracking which path opened the panel, which is easy to get wrong. Instead I'll drop the creation in `OnEnable` and let the blocker from `ShowMenu` be the only one. Then every create has exactly one matching remove, and I update both comments to say so. The controller that opens the panel also has to stop adding a second blocker when a game is already open.

The blocker manager's stack must push on create and pop on remove, so that the blocker beneath is reactivated rather than the one just killed. A test should open the panel over the event UI, dismiss it, and check that the HUDandWorld stack is back to its earlier depth with the previous blocker active again.